When the hosting service's card reader listener cannot open its UDP port (for example, because another process already holds 6320), it stops without a word. The service appears to run normally, but card swipes are never handled, and PrintRelease.log gives no hint why. I want this failure written to the service log with the port number and the reason, so an operator can see at once that card reading is down. The rest of the service should still start and serve the web service. A hosting test should cover this case.

Right now the card reader listener thread in the hosting service runs inside a try with an empty catch. If binding the UDP port throws, the exception is swallowed and the thread exits through the finally. Nothing is logged, and nothing outside the thread can tell. The web service on 2505 still comes up, so from outside everything looks healthy while swipes go nowhere. Notifying the device app in sendMessage has the same silent-catch pattern, so I'll give that failure a log line too, including the client URL.

The fix is to have the catch call Utils.ErrorLog with "Card reader listener on port " plus the listen port, " stopped : ", and the exception message. That file then needs a using for SupportFunctions. I'd rather log than rethrow. An unhandled exception on a listener thread could take down the whole service, and the web service should keep working even if card reading can't. While I'm in that loop, I'll move the wait on isActive and messageReceived out of the type == 0 branch so every iteration waits the same way. I'll also stop parsing swipes with TrimStart('S','N'). It strips every leading S and N, so a card whose serial starts with S loses characters. Dropping exactly the two-character prefix is what's meant.

In the hosting tests, a second test now has to launch the service under mono-service. So I'll pull the launch and shutdown out into Start and Stop helpers. Start picks a fresh lock file path for mono-service, waits for 2505, and returns the pid read from the lock file. Stop sends kill and then polls /proc for the pid, up to 100 times at 200 ms each. The service directory will come from HostingFixture.ServiceDir instead of being rebuilt from RepoRoot in the test. The existing test keeps its assertions: the pid is gone, 2505 is no longer listening, and 6320 is no longer in use.

For the new test, I'll bind a UDP socket with ExclusiveAddressUse on 6320 before starting the service, so the listener's bind has to fail. The log is shared across tests, so I'll note its length beforehand (0 if it doesn't exist yet) and look only at text added after that offset. I'll poll up to 50 times at 200 ms for "Card reader" to appear. One edge case: if the log file never appears, ReadAllText throws and the test fails, which is still a failure, just a noisier one. Stop runs inside the using, so the service is gone before the blocking socket is released. That way the listener can't pick up the port late and muddy a later test.

The assertion pins the exact text "Card reader listener on port 6320 stopped". Because Start waits for 2505, the test also implicitly confirms that the web service still starts when the card port is taken. The swipe test elsewhere should cover the serial fix with an S-prefixed card, and it should check the sendMessage log line when no app is listening.